When an accounts-payable invoice is settled, each payment form (cash at the register, cash from the treasury, credit, supplier credit, voucher, duplicate, card, cheque, boleto) tags its payment operation with a terse financial-operation code. Both cash paths share the same code, so register and treasury cash payments cannot be told apart. The codes also do not match the classification that receivables, service receipts and voucher logging use. Payables should record descriptive operation kinds from the same shared set as those areas, with register and treasury cash distinguished, so reports and logs classify payments consistently.

Today every payment-form handler in the payable billing class ends the same way: it calls OperacaoPagamentoBusiness.GerarOperacaoPagamento with the operation, the payment form, the signed ValorFatura, the origin kind from args, and a TipoOperacaoFinanceiraEnum member naming what kind of payment this is. The members used are abbreviations: FATA for both cash handlers, FATC for the two credit handlers, FATCF for supplier credit, FATCV for the voucher payment, FATDUP, FATCAR, FATCHE and FATBOL for the duplicate, card, cheque and boleto inclusions, and VALFCR for the voucher generated through CreditoBusiness.GerarValeCredito.

The real defect is FATA. The first handler is probably the register path and the second, guarded by the cost-centre check, the treasury path, yet both record the same kind, so anything that groups payments by kind merges register and treasury cash. The rest is a naming and consistency problem: the receivable side and the service receipt code are being moved to the same descriptive members, TesourariaEspecie, RegistradoraEspecie, Pix and Vale, and the voucher log calls to names such as Recebimento, Venda and PagamentoValeEmDinheiro. Payables should speak that same vocabulary instead of keeping a parallel set of codes.

So I replace each code with the member that describes it: RegistradoraEspecie and TesourariaEspecie for the two cash paths, Credito for both FATC sites, CreditoFornecedor, InclusaoDuplicataPagar, InclusaoCartaoPagar, InclusaoChequePagar and InclusaoBoletoPagar for the others, and Vale for both the voucher generation and its payment operation. I considered keeping the old members as aliases so call sites would not move, but that keeps two names per meaning and still leaves FATA covering two kinds. Adding only a second cash code would fix the merge but leave payables out of step with receivables. Using the shared members at every call site is the smaller and more consistent choice. The arguments, the Persisted flag and the saves stay exactly as they are, so only the recorded kind changes.

The voucher handler needs attention. Both the GerarValeCredito call and the payment operation that records the voucher will now carry Vale, where before they had two distinct codes. That collapses a distinction, so I should check whether anything filters vouchers or payments by VALFCR or FATCV and would now match both. The comment over the first cash handler describes the kind as FATA, which is worth rewording so it does not name a code that no longer fits.

Beyond this file, the enum itself has to expose the new members, and every other reference to the removed abbreviations must be updated or the build fails. The bigger question is storage: if the kind is persisted by name or by numeric value, existing rows tagged FATA or the other codes must still map to something sensible, and rows already written as FATA cannot be split into register and treasury after the fact without other data, probably the linked movement. That needs a look at the mapping and possibly a data migration before this ships.

A test should run each payment form through the payable billing flow and assert the kind stored on the saved payment operation: register cash gives RegistradoraEspecie, treasury cash gives TesourariaEspecie, credit gives Credito, supplier credit gives CreditoFornecedor, and the four inclusions give their matching members. For the voucher form it should assert that the generated voucher and its payment operation both carry Vale, and that ValorFatura is still passed through signed as entered.